The names the SMI motor processor uses for its actions follow the connector labels of one port type (Start, StartMinus, MoveFW, MoveBW, MoveToTeach, MoveToSoll, RotationTo, RotationTeachLeft/Right, Cycle) rather than what the motor actually does. That makes it hard to tell which action is continuous motion, a fixed step count, a stored-position move or a position store, and it mixes German and English. The actions should be named by their motor behaviour, and every port dispatch should keep sending the same command it sends today.

The SMI port handler switches on VLConnectorId_SmiPort and forwards each connector write to _oSmiProc.Action with the port's MAddress, a SmiProcessor.SmiMotorActions value and a number. Forward and backward actuation send Start or StartMinus with the connector value when HasValueGT0 holds, and take the else branch otherwise. The step connectors send MoveFW or MoveBW, but only when oPort.PSteps2Move holds a value greater than zero. MoveToTeach, MoveToSoll, RotationTo and RotationTeachRight are sent whenever the value HasValue. RotationTeachLeft and Cycle are sent only for values greater than zero.

The problem is the vocabulary, not the routing. The action names mirror the connector names, so reading the processor you cannot tell that "Start" means continuous motion upward, that "MoveFW" means a counted step, or that "RotationTeachLeft" stores a position. The actions are being renamed around what the motor does: MoveUp and MoveDown for continuous travel, StepUp and StepDown for counted steps, ToPos1 and ToPos2 for moves to stored positions, SetPos1 and SetPos2 for storing them, Position for a move to a target, and Rotation for the rotation command. With that set in place, this switch needs each call site pointed at the matching new member.

The mapping I am fixing is this. ActFw goes to MoveUp and ActBw to MoveDown. The two step cases go to StepUp and StepDown. MoveToTeach becomes ToPos1, MoveToSoll becomes Position, RotationTo becomes Rotation, RotationTeachLeft becomes SetPos1, RotationTeachRight becomes SetPos2, and Cycle becomes ToPos2. The pairings of Cycle with ToPos2 and of MoveToTeach with ToPos1 are the least obvious ones. They probably reflect what the firmware does for those commands, and I still need to check them against the command translation in SmiProcessor before relying on them.

I could add the new names as extra members and keep the old ones as obsolete aliases. That would let this file stay as it is for a while. I prefer to replace the names outright. Aliases would give two names to one underlying value, which makes any switch inside the processor ambiguous and keeps the confusing names around. Here the change is purely mechanical: the connector cases, the guards, the arguments and the else branches all stay as they are.

The edge cases are the guards, and I am leaving them exactly as written. ActFw, ActBw, RotationTeachLeft and Cycle test HasValueGT0. MoveToTeach, MoveToSoll, RotationTo and RotationTeachRight test HasValue. The step cases take their count from PSteps2Move, not from the connector value. Changing any of these is a separate question from renaming.

Beyond this switch, the enum declaration in SmiProcessor has to change. So does whatever maps actions to serial command bytes inside the processor, and any other caller of Action still needs a look. A test should drive each connector id through this dispatch with a positive value, zero and no value. It should assert that Action is called with the right address, the right new action and the value from the right source, and that the non-positive and empty cases call nothing or take the existing else path. That pins both the renaming and the unchanged conditions.